The handlers that the property setters for the five channel-1 curve radio buttons (rbKanal1Kurve1 to rbKanal1Kurve5) wire to CheckedChanged are named with a _ValueChanged suffix. That name suggests a different event and makes the wiring hard to follow. The handlers should be named after the event they actually serve, so that the code reads consistently and is easier to maintain.

Each setter for _rbKanal1Kurve1 through _rbKanal1Kurve5 builds an EventHandler from a method called rbKanal1KurveN_ValueChanged. It unhooks that handler from the old control's CheckedChanged and presumably hooks it to the new one. A RadioButton has no ValueChanged event, so the name misleads anyone who reads the wiring or searches for the CheckedChanged handler. The fix is to rename the handlers to rbKanal1KurveN_CheckedChanged and point the setters at the new names. I'm keeping the existing subscribe and unsubscribe pattern in the setters and only changing which method they reference. Renaming the event instead isn't an option, because it is a framework event. Keeping the old names with a comment would leave the mismatch in place.

The handler definitions live elsewhere, probably in the form's code file. They have to be renamed at the same time or the build breaks. I also need to check the designer or any other spot that refers to the old names, so that no stale reference or double subscription is left behind. Their bodies should not change. Nearby code is getting similar tidying; for example, the Dual/Expo paint and caption logic now tests rb33Graph*.Checked directly instead of comparing it against a true local. The behaviour to pin down is that checking each of the five curve radio buttons still fires its handler exactly once, and that replacing a control through the setter moves the subscription from the old control to the new one.